The MainWindowViewModel code uses vague or abbreviated local names such as thresholdTx, thresholdX, vm and array. These make the plotting, gate-loading and variance code harder to read. Rename them to descriptive names across the partial class. Behaviour must stay exactly the same.

In the bitmap histogram rendering, the value that TryTransformThresholdValue produces from ThresholdValueNumber is held in thresholdTx. Its next use computes thresholdX, the pixel column where the threshold line is drawn. The "Tx" suffix is cryptic. The SVG export path has a similar problem: it names the transformed value thresholdX, which reads like a screen coordinate even though it is still in axis units until it is mapped to markerX. I'm calling it transformedThreshold in both places. That describes what the value is, and it keeps the two render paths aligned, since their comments already say they share the same transform and padded range.

The same cleanup covers vm in the gate-restoring loop, which becomes gateViewModel, and array in the variance score, which becomes finiteValues because it holds only the finite values kept after filtering. These are pure renames of locals, so the arithmetic and the line colour stay the same. Existing tests of threshold placement and variance scoring should pass unchanged. No new test is needed.